The doc comments on the capture enums should tell a C# reader what matters when they use them. Today they speak in proto3 terms ("the proto3 default"), which means little in C#. CaptureErrorKind also does not warn that its numbers are fixed. Reword these comments so callers know what an unset field reads as and which parts of each member must stay stable.

Right now CaptureSourceKind's zero member says that zero is the proto3 default, so an unset kind reads as pixel capture. CaptureExit says the same about Stopped. Both statements are correct, but a C# reader thinks in terms of default(T) and "a message without this field". That is the framing I want. For CaptureExit I'll say outright that Stopped is default(CaptureExit) and what a message missing the field decodes to, and keep the point that unset does not mean end of stream. For CaptureSourceKind a lighter rewording is enough: Pixel is zero and so it is the default.

CaptureErrorKind has only a one-line summary, "Reason for a per-frame drop". I'll add that the numbers are the wire values and that OriginalName gives the JSON name. The practical rule for maintainers follows from that: members can be renamed, but they must never be renumbered. That rule matters more on an error enum, which is likely to grow. None of this changes behaviour. The enum values and attributes stay as they are, so the existing tests should still pass. The only thing worth checking is that the generated XML docs still build.